The busy and normal mouse cursors are named differently in different forms. The main form uses its own cursor constants, while the registration form uses a separate MousePointer set with HourGlass and Default. One concept having two vocabularies makes the code hard to follow. The main form's "add to shopping list" modes are also misleadingly named: the plain add is called "without comment", and the coupon add reads like a comment variant. I want one consistent set of cursor names used everywhere, and add-mode names that describe the three ways of adding an item. Nothing the user sees should change.

In the main form, `SetMouseCursor` is called with `MOUSE_CURSOR_BUSY` while work runs and with `MOUSE_CURSOR_READY_TO_ACT` afterwards. That happens around the extra-items dialog and its save, and around preparing the shopping list for printing. The registration form passes `MousePointer.HourGlass` and `MousePointer.Default` to the same helper. So one helper receives two unrelated naming schemes. Anyone reading either form has to check that "busy" means hourglass and "ready to act" means the arrow.

My fix is a single `enumMouseCursor` with `Hourglass` and `Arrow` members, used at every call site in both forms. I keep the `SetMouseCursor(form, value)` helper rather than switching the call sites to assign `Cursors.WaitCursor` directly. The helper already exists everywhere, and replacing it would be a larger change than this needs. An enum gives the helper a typed parameter, so passing a stray integer becomes a compile-time mistake. The helper's signature, and probably the shared module where the old constants and `MousePointer` live, need to change with it. I also need to search the rest of the project for other uses of the old names before I delete them.

The add modes get the same treatment. `ADD_ITEM_WITHOUT_COMMENT` becomes `ADD_MODE_REGULAR`, `ADD_ITEM_WITH_COMMENT` becomes `ADD_MODE_COMMENT`, and `ADD_ITEM_WITH_COUPON` becomes `ADD_MODE_COUPON`. I leave the `AddMode` parameter of `AddSelectedMasterListItemToShoppingList` as an Integer for now, with `ADD_MODE_REGULAR` as its default. That keeps this a pure rename, and turning it into an enum can be a separate step. The renamed constants must keep three distinct values, because the method compares them with equality. The quick-comment branch appends ", COUPON" only when the mode is coupon, the `ElseIf` path sets `STR_COUPON`, and the comment dialog opens only for the comment mode.

The precedence rules should stay as they are, and I need to confirm they do. In `lstMasterList_Click`, Shift is checked before Ctrl, so holding both gives a coupon add. In the quick-find key handler, LineFeed (which the comment above it describes as the comment shortcut) adds with a comment whenever a master-list item is selected. Enter gives a coupon add only when `Control.ModifierKeys` is exactly Shift. Shift together with another modifier falls through to a plain add.

On the cursor side, every path that sets the hourglass should still restore the arrow. That includes the failed-save branch after the extra-items dialog, which resets the cursor before showing the error. It also includes the success path after `PopulateWindowDisplay`, the line just before `PrintForm.ShowDialog`, and the catch block of the print preparation. I am not adding or removing any of these resets, so behaviour should match today's. Whether each old constant mapped exactly to hourglass and arrow is something I still need to confirm in the shared module.

Tests should pin down the add behaviour: a plain click adds with no comment, and Shift-click adds with the coupon comment. Ctrl-click adds the item and then opens the comment dialog. Shift plus Ctrl gives a coupon add, LineFeed in quick-find gives a comment add, and Shift+Enter gives a coupon add. A typed quantity combined with Shift should give a comment like "2 kg, COUPON". For cursors, a test should check that the arrow is back after both a successful and a failing save, and after the print flow, on both the main and registration forms. Above all, the project must build with no remaining reference to the old names.